On the measurement settings dialog, the predefined markers page can show stale content after the user switches back to it. While the page is inactive its marker list is replaced, but the bindings keep showing the old data. Switching to the page should always display the current markers.

This view model exposes MarkerList as an ObservableCollection with a private setter and raises PredefinedMarkerAdded. The whole collection gets replaced while the page is not the active one, so the view's bindings stay attached to the old instance. Nothing forces a refresh when the user navigates back. IsActive comes from the base class and is overridable, so I can hook activation there. I keep the base getter and setter behaviour and, once the page is active, raise OnPropertyChanged with an empty name so every binding re-reads its source.

Raising a change for each property by name would be brittle. The empty-name notification matches what UpdateList already does in the recording markers view model, which gets its own selection handling in this same effort. Deactivation needs no refresh. A test should set IsActive to true after replacing MarkerList and check that a PropertyChanged notification with an empty name fires.